The exam result statistics page no longer builds against the rest of the project. The reminder alert's button text uses a constant that the shared constants no longer provide. The details button opens a finish-status page through a call that no longer fits that page. The pie chart creates its slices in a way the charting library does not accept. I want the page to compile again with the same chart colours and counts (不及格, 优秀, 及格) and the same alert behaviour, so the teacher can still open an exam's results for a class.

Today the page does three things that break the build. When a class has no students, it shows a reminder alert whose button text is `ConstantValue.ALERT_CONFIRM`. The `detail_button` has a `Clicked` handler that pushes `new ExamFinishStatusPage(_viewmodel.ExamId, _viewmodel.ClassId, title)`. The three pie slices are built with a parameterless `PieSlice()` and then get `Value` through an object initialiser. For the alert, I switch the button text to `ConstantValue.LABEL_CONFIRM`, which reads as the general confirm label. The alert's title and message constants stay the same.

The pie slices are the part I have to match to the charting library. I use the `PieSlice` constructor that takes a label and a value. That gives `LABEL_EXAM_FAIL` with `BjgNum`, `LABEL_EXAM_DISTINCTION` with `YxNum`, and `LABEL_EXAM_PASS` with `JgNum`. `IsExploded` and each `Fill` colour stay as they are, so the slices still match the bars below: theme colour, then green, then blue. Passing a label is needed for the call to build. The comment above the slices says labels are turned off on the series, so the names should probably not show on the chart. I should check that after the change.

For the details button, the handler's navigation call no longer works the way the page used it, so I drop the handler rather than guess at a new signature. The `title` field is still set from `labelname` when a class is chosen, so I reword its comment. It now only says the field keeps the label of the class shown, and no longer mentions the details button. Once the handler is gone, the button still sits in the layout but does nothing when tapped. Whether it should be wired to the current finish-status page, or taken out of the layout, needs a look before release. I don't want to leave a dead control in place unnoticed. The new `ExamResultStatisticViewModel` still exposes `ExamId` and `ClassId`, so reconnecting the button later would not need new data.

A test should check that the page builds and that, for a known statistic, the three slices hold `BjgNum`, `YxNum` and `JgNum` in that order with their colours. It should also check that the alert shown when a class has no students uses the confirm label. A manual pass should confirm that no slice labels appear and that switching classes still updates the title and the chart.